The filtered combo lists in the setup grid (stores with iStore 3, expense accounts with iAccount 8, and accounts starting with "621") are built with JS_Data.JS_Linq2Table. The call is written so that the source table meant as its second argument is probably taken into the query's Select clause instead. The lists should show exactly the rows the filter selects, with the source table passed separately so the schema comes out right.

In each of the three combo setups, oStoreList, oAcctList and oExpAcctList, the first argument to JS_Linq2Table is a bare query expression that ends in "Select row". It is followed by a comma and then JS_Common.JS_dtStore or JS_Common.JS_dtAcct. In VB a Select clause accepts a comma-separated list of projections. So the trailing table is probably parsed as a second projection. The query would then yield an anonymous type with row and the table as members, and JS_Linq2Table would see only one argument. Depending on its overloads, that is either a compile error or a call that gets the wrong element type and no schema table.

The fix is to put parentheses around each query so the Select ends at "row" and the table becomes the second argument. I could instead move each query into a local variable first. But the same pattern shows up in many forms, and parenthesising in place keeps every call site looking the same and leaves the filter conditions exactly as they are.

The predicates themselves stay the same. Field(Of Byte) on iStore and iAccount still needs Byte columns, and StartsWith on AccountID still fails on a null value. The same shape of call in other forms needs the same treatment. A test should bind these grids and check two things: each combo lists only rows matching its condition, and the result table's columns match JS_dtStore or JS_dtAcct.